The multi-argument SendCommand overloads (two to five arguments) are hard to read and review. Each one stores its native argument pointers in locals whose numbers run opposite to the arguments they hold. The pointer from argument1 sits in the highest-numbered local, and the native call lists them in what looks like reverse order. The behaviour is correct, but anyone checking that arguments reach the native side in caller order has to trace every name by hand. I want the local names to match the argument numbers, with behaviour left exactly as it is.

Each SendCommand overload that takes two to five Argument values calls NativeArgument on them from last to first and stores the pointers in locals. It then increments Module1.gv->m_counter and calls Module1.ob with the pointers and a trailing 0. The locals are numbered in the order they are read, not by the argument they came from. In the five-argument overload, nativeArgument holds argument5's pointer and nativeArgument5 holds argument1's. Because of that, the call to Module1.ob passes nativeArgument5, nativeArgument4, and so on, down to the unnumbered nativeArgument. If I trace it, that works out to argument1 through argument5 in caller order, which matches the comment about the trailing 0. The code is right; the names just fight the reader.

The problem is only naming. A reviewer who sees the call list descending from 5 could reasonably suspect the arguments reach the native layer reversed. Someone might "fix" that and break it. The three- and four-argument overloads have the same inverted numbering, and the two-argument one mixes an unnumbered local with nativeArgument2.

My plan is to rename the locals so that nativeArgumentN always holds argumentN's pointer. I will drop the unnumbered name and write the Module1.ob call as nativeArgument1, nativeArgument2, and so on in ascending order. The pointers reach Module1.ob in the same order as before.

The code suggests a tempting alternative: drop the locals and call argument1.NativeArgument() and the others directly inside the Module1.ob call. I won't do that, because it changes behaviour. The existing comment says all the native pointers are read before the counter is incremented, so a null Argument throws before a number is taken. Inlined calls would run after ++m_counter, so a failing argument would use up a counter value. Inlining would also turn the current last-to-first reads into left-to-right reads. I keep each overload's read order exactly as it is, highest argument first, and change only what the variables are called. I also keep the counter increment where it is, after the reads. The comment about non-atomic increments stays accurate, and I am not touching that behaviour here.

No other files need to change. The locals are private to each method, and every overload's signature stays the same. The single-argument overload probably has no naming issue, but I should give it a quick look for consistency. I should also check that the comments above the five-argument body still read correctly with the new names. They speak of "all five native pointers" and of caller order, so they probably still do.

Since this is meant to change no behaviour, a test should pin the contract, not the names. For each overload, the native side should receive the arguments in caller order followed by 0. When any argument's NativeArgument throws, the shared counter should not advance. Whether Module1.ob can be observed or stubbed in a test still needs checking. If it can't, a careful review of each overload's call list against its reads is the fallback.